The Excel import/export and branch-lookup code in this form is hard to read. Counters and flags have names like `csheck`, `Valid`, `CT`, `item1`/`item2`, `client1`/`response1` that don't say what they hold. Many `MessageBox.Show` calls carry a `_ =` discard and others don't. Dialogs are built into one variable and then re-wrapped under a second name. Some locals are assigned and never used. I'd like this cleaned up so the next person can follow the import, GTIN check and export logic. Every behaviour, message, column name and sheet name must stay exactly as it is.

The import handler loops over the sheet's columns and bumps a counter called `csheck` for each of eight exact, case-sensitive names. It proceeds only when that count equals 8. `btBrowse_Click` does the same with two names, `ItemID` and `Qty`, and a target of 2. The name `csheck` says nothing about what is counted, so I'll rename it `foundColumns` in both handlers. The comment above the first declaration already explains it and only needs the new name.

Inside the row loop, `Valid` holds the result of `IsValidGtin` on the barcode, and `CT` ends up as "ISBN", "GS1" or "UNDEFINED" before it goes into `codload.CodeType`. I'll call them `isGtin` and `codeType`. The branching stays as it is. The 978/979 prefix test still runs only after `IsValidGtin` has passed, and as the existing comment notes, that passing check means `Substring(0, 3)` has enough characters. At the end of the checksum method, `item1` is the computed check digit, `(10 - sum % 10) % 10`, and `item2` is the digit at index 13. I'll name them `mod` and `iCheckSum` so the comparison reads as "computed versus stored".

The `_ =` in front of `MessageBox.Show` and `dltCmd.ExecuteNonQuery()` is applied inconsistently. The "Баганын нэр өөрчилсөн байна" branches already call `MessageBox.Show` bare, right next to discarded ones. A discard suggests the return value was dropped on purpose, but nobody looks at the `DialogResult` of an OK-only box or the row count of the `DELETE FROM ActionItem`. I'll drop the discards everywhere in this file rather than add them everywhere, because the bare form is shorter and already present. If an analyzer rule like IDE0058 is enforced in the project settings, that still needs a look, but I'd rather relax the rule than keep the noise.

The `SaveFileDialog` in `btSendExcel_Click` and the `OpenFileDialog` in `btBrowse_Click` are each constructed into one local and then aliased into a `using` under another name. The object is still disposed, so nothing leaks. It is just two names for one thing. Constructing the dialog directly in the `using` header with its `Filter` initializer is the form the import handler above already uses, so I'll match it.

A few locals serve no purpose. `DataColumn Qty` holds the return of `dt.Columns.Add` and is never read; the call itself matters because it creates the empty Qty column that `btBrowse_Click` reads back, so the call stays and only the variable goes. In the branch selection handler, `success` only feeds the `if`, and `ItemType` from `TryParse` is never used. The check exists only to skip non-numeric `SelectedValue` while binding, so `int.TryParse(..., out _)` inline says exactly that. In `AimagCombo` the `1` suffix on `client1`, `request1` and `response1` has no counterpart, so I'll drop it. The URL, the Accept header and the deserialization into `DistrictAdress` stay identical.

This should be behaviour-neutral, and a test should prove that. Importing a sheet named "Items" with all eight columns should queue the same items and barcodes. Barcodes starting 978 or 979 that pass the GTIN check should become ISBN, other valid ones GS1, and invalid ones UNDEFINED. A sheet missing one of the eight names, or with a name in different case, should still show the column error. The checksum should accept a correct 14-digit code and reject one with the last digit altered. An exported workbook should still have the "Items" sheet with `ItemID` and an empty `Qty`, and feeding it back through `btBrowse_Click` should still replace ActionItem and report success.